The device/address conversion utilities are harder to read than they should be. The input device name is normalized through a pointless clone-and-ToString round trip before being upper-cased and trimmed. In the closest-device lookup, the distance from a device's starting address is held in a variable called `buffer`. The regex builder accumulates its pattern in `regExrWithDot`, even when no dot part is requested. I'd like these cleaned up so the code says what it means, with no change in behaviour. The same tidy-up should be applied to matching spots elsewhere in the project.

The conversion method first checks `device` for null and then normalizes it with `device.Clone().ToString().ToUpper().Trim()`. For a string, `Clone` hands back the same instance and `ToString` returns that instance again, so both calls do nothing. Dropping them leaves `device.ToUpper().Trim()`. That yields the same value and keeps the same culture-sensitive upper-casing. The null check already runs before this line, so nothing new can throw here. I'll make the same simplification wherever an identical normalization line sits in the sibling conversion code.

In `FindTheClosestDeviceName`, `buffer` starts at `UInt32.MaxValue` and, once a start position matches, becomes `addr - startAddr`. After that it feeds the word/bit split: `>> 4` for the word and `& 0xF` for the bit, for device names containing the dot placeholder. The value is an offset from the device's start, so I'll call it `offset`. That makes the comment about 0x34 becoming word 3, bit 4 read naturally. The initial value, the range check against `startAddr + objStartPos.Length`, the `break` on first match, and the case-sensitive placeholder replacement all stay exactly as they are.

`GetRegexStr` builds `^(` followed by each trimmed device name, separated by `|`, then `)[\d]+`. It appends `\.[\d]+` only when `withDot` is true, then closes with `$`. The accumulator is named `regExrWithDot`, which is both misspelled and wrong for the no-dot case. The neutral name `regExpr` fits both uses. Swapping in a StringBuilder or `string.Join` is tempting. But the loop is short and runs over a small array, and I want this purely a rename so the generated pattern is byte-for-byte unchanged. The same goes for the rest of the project's cleanup: typo fixes like `resxInstacne` and `defaultCultahre`, and using the device-name constants instead of string literals in the address tables. These should change names only, not values. That assumes constants such as `Dev_X` hold the same text as the literals they replace, which I still need to confirm.

Tests should pin the behaviour that must not move. A lowercase device name with surrounding whitespace should still map to the same address. A null device should still throw. An address at offset 0x34 inside a dot-capable range should still produce the word-3, bit-4 name. `GetRegexStr` should return the same pattern with and without `withDot`, and an empty string for null or empty input.